Screens that send the user to online banking each use a different navigation action type (Url, ExternalLink, Web, and others) for the same configured web-banking address. The result probably varies by screen. Every such screen should open that address the same way, as an external web page.

In this view model, the command that reads the configured `_wwwBase.Recurso` calls `Navigate` with an empty title, `TipoAccion.Url`, the resource and an empty string, then closes itself with `_navigationService.Close(this, default)`. Sibling view models do the same job with `ExternalLink`, `Web`, `URL`, `NavegacionBancaWeb`, `WEB_CONTRATACION` or `AccionWeb`. Whatever handles `Navigate` probably branches on the action type, so the same destination likely opens differently depending on the screen. I'll switch this call to a single `TipoAccion.ExternalWeb` value that every web-banking exit shares. I won't map each legacy value separately in the handler, because that would keep the drift alive. I'll leave the arguments and the close call as they are.

I also need `TipoAccion.ExternalWeb` to exist in `TorteZa.Core.Models.TipoAccion`, and I need to check how the handler treats it. Some files need a `TipoAccion` alias to stay unambiguous, and each touched file gets a `Firmante` alias pointing at the Contract namespace, probably to avoid a name clash. A test should check that the command calls `Navigate` with `ExternalWeb` and the configured resource, then closes the view model.